When a user moves, turns or scales an object in the model, any property value that refers to that object by name leaves its row's offset, node, orientation and size columns stale. The user then has to re-enter them by hand. The referencing rows should follow the named object's current location, node positions, turn and size, so the table stays in step with the model.

Today this value class only reacts to a rename: the replacement handler copies the new InstanceName into HXJ, and that is it. It does nothing when the named object, which bL() resolves to, moves or turns. It also does nothing when a node belonging to it moves. The owning ObjectReferenceProperty already has ApplyLocation, ApplyNodeLocations, ApplyYaw and ApplySize, which write an object's state into a value's row. What's missing is for the value to call them at the right moments.

I'll add per-event handlers on the value itself for element moved, node moved and element rotated. Each compares the object it gets with bL() by reference before delegating to Owner, so rows that name some other object stay untouched. For nodes, the comparison is against node.ParentElement, since the node's parent object is what gets named. A Refresh(owner) handler covers scaling of a group: it reapplies both location and size, and it skips the work when bL() returns null, because the name no longer resolves. Whatever raises these events and calls Refresh still needs a look to confirm it calls these handlers. Tests should check that the row updates only for the matching object, stays unchanged for a different one, and that Refresh with an unresolved name does nothing.